Download to Pocket PC and Upload from Pocket PC do nothing today: each opens an empty window, so a farmer cannot take the herd onto the handheld or bring back the calvings, services, weighings and other records made on it. Download should build the handheld's database from the business's animals, code lists and parameters and put it on the device. Upload should fetch it back and add only the records made on the handheld, with correct sequence numbers. If an upload fails, the fetched file should be kept so that it can be brought in later.

This module can already build the handheld's database. It has a Create_ routine for each table, a MobileConnection string that they open, and Set_MobileCode, which fills the code lists and puts a single space in [Mobile Status]. What it cannot do is move rows in either direction between the main ADODB connection `cn` and a SqlCe file. MobileDB is declared but never given a value, so nothing agrees on the file's name or on where it sits on the device. The two windows are bare forms. They will be rebuilt on a shared transfer base with a Start button, and each will need three things from this module: the file name, the device path, and a way to copy rows out and back in.

First I give MobileDB a fixed value, "MOBILE.SDF". The desktop copy lives in DATA_PATH\Mobile and the fetched copy in DATA_PATH\Mobile\Uploads, and both forms build those paths from the one name. For the device side I add Get_MobileDevicePath. It returns "\Program Files\", then APP_NAME in proper case, then "\DAT\" and the file name. I understand that is the folder where frmMobileSetup writes CONFIG.DAT, but it still needs a check so the two paths really match.

I could write one hand-made copy routine per table, like the Create_ builders. That would mean about twenty routines that drift whenever a column changes. Instead I let the device table decide the columns. Set_MobileRecords reads the device table's column names from an empty SELECT * and builds a single parameterized INSERT from them. It then walks the main table with a forward-only recordset and fills each parameter from the field of the same name. [Mobile Status] always gets " ", the same as Set_MobileCode. Get_MobileRecords goes the other way. It reads every device row and, when [Mobile Status] trimmed is not blank, adds a new record to the main table of the same name and sets each field except [Mobile Status]. Both directions rely on every device column, other than [Mobile Status], existing in the main table under the same name. A mismatch will raise an error, and the upload window turns that into a warning.

The main subtlety is [Sequence]. The device cannot know an animal's next sequence in the business, so whenever the table's first column is "Animal Number", the device's value is replaced with Get_NextSequence(cn, TableName, animal). The test looks only at column 0, so any table that has [Sequence] but a different first column keeps the device's value. Rows whose status is blank are the rows that came down in the download, and they must not come back as duplicates. The function returns the count of added rows, starting from 0 when nothing qualifies, so the upload window can report a total.

Other work follows from this. The download window deletes any old desktop file before Create_MobileDB, because that builds a new file and cannot overwrite one. The upload window deletes the fetched file only after every table is in, so a file left in Uploads marks a failed upload that can be retried with SetupFlag 1. I also need to confirm that Get_NextSequence exists with that signature and that every table name both forms pass has a builder in this module.

Tests should cover these cases. A row with " " status is not uploaded, and a row with any other status is. An uploaded row for an animal gets the next main-database sequence, not the device's. A download copies exactly the device table's columns, with [Mobile Status] set to a space. The returned count equals the number of rows added.